In the Unity demo, the button that takes a screenshot and uploads it to Facebook fails or uploads a stale image. The upload starts in the same frame as the capture, before the file exists on disk. Pressing the button should upload the screenshot just taken, so the demo reliably shows that the photo upload API works.

Today the GUI handler calls Application.CaptureScreenshot("Screenshot.png") and then, right away, builds a Hashtable with the message and calls Evsarix.Facebook.Facebook.ExecuteUploadPhotoApi on Application.persistentDataPath + "/Screenshot.png". Unity writes that screenshot at the end of the frame, not during the call. So the upload reads a file that is either missing or left over from an earlier press. I need to push the upload until after the write has happened.

A coroutine fits best, since the class is a MonoBehaviour and StartCoroutine is right there. I'll yield WaitForEndOfFrame, then yield null once more so the upload runs on the following frame, after the write. Then I'll do the same upload with the same message, the same path, and a new Guid id. I'll keep the capture call in the GUI handler so the image is still taken in that frame. Two frames is probably enough on most platforms, but the write is asynchronous on some targets, and that needs a look. Polling File.Exists would be a stronger option if that proves unreliable. This method needs IEnumerator, so System.Collections has to be imported; it probably already is, given the Hashtable use. A test should check that after a press, the uploaded file is the new capture and not a missing or old one.